The treatment-improvement (処遇改善) print screen for staff reads and writes its item-mapping rows in M_明細項目設定 using a discriminator value for 明細項目種類 that does not match the value the rest of the application uses for this kind of row. Its full-time check on 勤務種別 also compares against a constant from a different enumeration than the one that column is coded with. Mappings saved here can therefore be invisible to other screens, and full-time staff can be printed incorrectly. The screen should use the application's canonical values for both, so data is shared consistently and full-time handling is correct.

Today every query this form issues against M_明細項目設定 filters or inserts 明細項目種類 using enumKihonKisoKoumoku.Syogu. That covers loading the item list, reading the mapping ordered by 項目ID, deleting a mapping for a given coopItemNo, checking whether one exists, and the INSERT or UPDATE that stores 給与明細ID and 給与明細項目名. The comment near the first query says the table holds several kinds of item and this screen touches only the Syogu kind. The trouble is that enumKihonKisoKoumoku looks like an enumeration of basic/foundation item categories, not the set of row types for this table. The application appears to have a dedicated enumeration for that, ClassApplication.enumMeisaiItemType, and this kind of row belongs under KYUYO_MASTER. If the two numeric values differ, this screen writes rows that other screens never find, and reads nothing they wrote.

Likewise, the print routine checks 勤務種別 against enumKinmuKeitai.Fulltime. The column is 勤務種別, so the enumeration that should match it is probably enumKinmuSyubetu, whose full-time member is Jokin. The mix-up matters because this branch decides whether "常勤" is printed and whether salary table, qualification columns and qualification dates are filled. A mismatch would print a part-time layout for full-time staff or the other way round.

I want to swap in the canonical constants at every site, not add a mapping or conversion helper. The values are plain integers concatenated into SQL text, so changing the constant is all that is needed; the concatenation, parameter handling and recordset flow stay as they are. Keeping one source of truth for each discriminator is the point, and a local translation would just repeat the inconsistency. I also need every occurrence in the file to change together. The delete, the existence check, the insert and the update all key on the same pair (kind, 項目ID), and a partial change would make the existence check miss rows the update then fails to touch, or insert duplicates.

An edge case is existing data. Rows already saved under the old discriminator value will stop appearing once the screen reads KYUYO_MASTER. If the two constants happen to share a numeric value nothing changes on disk, but if they differ, stored mappings may need a one-off migration. That needs a check against the enum definitions and the live table before deciding. The same applies to enumKinmuKeitai.Fulltime against enumKinmuSyubetu.Jokin. I should confirm the real codes stored in 勤務種別.

Other places may still use enumKihonKisoKoumoku.Syogu against M_明細項目設定 or enumKinmuKeitai against 勤務種別. Those are worth a search so the whole application agrees, though each screen's intent needs checking first. I should also confirm ClassApplication.enumMeisaiItemType is reachable from this form with the qualified name.

For testing, I want to save a mapping on this screen and confirm the row carries the KYUYO_MASTER value and is visible to other screens that read that type. Then I reopen the screen and check it reloads, update it, and delete it, and after each step confirm the existence check finds exactly one row or none. For printing, a staff member whose 勤務種別 is the Jokin code should get "常勤", the salary fields and the qualification date. A non-full-time member should get none of those but still show the monthly amounts.